Word documents put paragraph formatting in the stylesheet and apply it with \s. A heading style, such as bold red, should carry into the HTML as a CSS class on the text. No test guards this yet, so a regression could pass unnoticed.

The converter probably already reads the stylesheet and emits one span class per style used, but the tests only cover direct formatting and MHT output. I want a realistic Word-like input in the existing test class. It has a font table and a colour table. Its stylesheet has Normal as \s0, heading 1 as \s1 with bold and colour 1, and a character style inside a \* group that must be ignored. The body uses \pard\s1 for a heading, then \pard\plain\s0 for body text. This is an additive test, so no converter code has to change unless the test exposes a gap.

The test should pin down the exact CSS rule for st1. That rule is Arial, 12pt, #ff0000 and bold, in the converter's \r\n\t layout. It should also check that the heading text sits in class st1 and the body text in st2. The class numbers seem to follow the order in which styles are emitted, not the \s index, so I should confirm that before relying on st2. The \plain reset matters because it keeps the heading's bold from leaking into the body paragraph.